Several things in a level can only be reached by calling game code directly, not by playing. When the player taps Pay to Win in the pause menu without enough coins, nothing visible happens. They should see how many coins they are missing, in a cloud that takes the place of the pause menu and returns to it when closed. The back key does nothing during play; it should open the pause menu. Tapping the closed abilities panel's toggle hits an ability button instead of opening the panel. All of this should work through real taps on the HUD camera.

Today `Hud()` builds the HUD prefab with a UI camera it sets up inline: tagged "UICamera", orthographic, size 10, culling only the UI layer. It then adds the panel, pause menu, title, tooltip, combo and message cloud. There is no purchase cloud and no back-key controller. The ability buttons each get a plain `BoxCollider`, probably full depth. So a short-on-coins pay-to-win has nowhere to show the missing amount, and the back key has no receiver during play. A tap on the toggle while the panel is closed lands on a button parked under it.

For the purchase cloud I add a `PurchaseCloud` child to the HUD, as a sliding `ShowHideObjectSpecial`. It carries a `PurchaseCloud` component pointing at its mover and a "MissingCoins" label, a `CustomMoneyCloudBehaviour` wired to that component, and a "Close" button that closes it. The game side probably looks for a money cloud behaviour when the price isn't covered, hides the window it came from, and brings that window back once the cloud is closed. That part still needs a check, to confirm the field names match. For the back key I add an `EscapeButtonController` on the HUD with the Pause queue type. Its receiver is the static game script and its message is "PauseMenu", which mirrors how the book scene wires its own back key with the Menu queue.

The abilities toggle is the fiddly part. The panel's hide place parks the buttons just in front of the toggle along the camera's view. A full-depth collider on a button then takes the first hit of a ray from the UI camera. I could move the hide place, or turn the colliders off while the panel is hidden. Both touch the panel's show/hide logic and its tutorial targets. Making each button's collider flat, a depth of 0.1 instead of full depth, leaves the toggle as the first hit and changes nothing else. I'll note why in a comment, since the number looks arbitrary otherwise.

The UI camera setup moves into a shared `Scenes.UICamera` helper. The book scene needs the same camera at z = -10 so its modal windows, like the download consent window, can be seen and tapped. One definition keeps the tag, size and culling mask in step between the two scenes.

Tests should drive everything by taps through the UI camera, so `ScreenPoint` moves up into `EngineTestBase`. The pay-to-win test taps Pause, then Pay to Win with price − 1 coins. It checks that the money is unchanged, "MissingCoins" reads "1", the pause menu is at its hide position, and no replay started. It then taps Close and checks that the pause menu is back and the game still paused. Another test presses the back key during play and expects the `PauseMenu` state with game time paused. The abilities test taps the closed panel's toggle, expects the panel open, then taps Stop and expects it selected and the panel closed.